The car tests only check what happens when the car crashes into a wreck. Hitting a road block should also cost one health package and flag an obstacle accident, but nothing checks this. That path could break without any test failing. Please cover it.

The existing test starts the "Endless" scene, steers the car into a wreck and checks three things. The health package count should drop to 9, accidentWithEnemy should be set, and gameLoseIndex should become 7. Road blocks are a separate crash source with their own flag, accidentWithObstacle, and no test covers them. I'm extending the same test instead of writing a new one because the setup is the same and the name can describe both collisions. I'm renaming it to mention the road block.

For the second case I restart "Endless" so the wreck crash doesn't carry over. I look up the "Road Block" object and place the player 2.5 units behind it on z, then run two frames so the collision registers. The asserts should pin the package count at 9, which shows a fresh restart resets the count and the crash spends exactly one package, and should check that accidentWithObstacle is true. I'm not asserting a lose index here because I don't know which value the obstacle path sets.